When a fleet's renewal email fails to send, the failure is silently dropped. The overall result still reports success and no error surfaces to the caller. Email send failures for fleets with an email address should be reported so SuccessFlag reflects them.

Today, when emailInd is set and the fleet has a non-blank EMailID, the code calls _iCorrespondenceQueryService.sendEmail with NotificationType.Renewal and adds the result to appErrs. That collection is local to the block. The comment even says it never reaches appErrors or changes SuccessFlag, so a failed renewal email disappears. The simplest fix is to push appErrs into appErrors with addAppErrors right after the send, inside the branch that actually sends. That way, skipped sends for blank addresses contribute nothing. I'm not dropping appErrs to pass sendEmail's result straight into appErrors, because that would be a bigger edit. Other code in the block may still use appErrs, and I want to keep the change small.

The comment above the block has to change to say the errors now flow into appErrors and affect SuccessFlag. One thing still needs a look: how addAppErrors behaves when it's given an empty AppErrors. A successful send should leave appErrors unchanged. A test should check three cases:
- A failed send with a valid address makes SuccessFlag false.
- A successful send leaves it true.
- A blank address adds no errors.